Because one GacUtil instance is reused across calls, a setting left over from an earlier operation can leak into a later uninstall, so removing an assembly may run differently than it should. Each removal should behave the same regardless of earlier calls, and gacutil process handles should be released promptly.

GACManager creates a single GacUtil on first use and keeps it, so instance fields survive from one call to the next. The userAssembly flag is one of them. Remove builds the strong name through GetFullySpecifiedAssemblyName and calls RunGACUtil, but it never sets userAssembly, so whatever an earlier call left there probably still shapes how the removal runs. I'll reset it to false at the start of Remove so every uninstall begins from a known state. I'll also update the class comment on GACManager so it no longer says per-call state carries over. Whether other entry points that read this flag need the same reset still needs a look.

In RunGACUtil the process is never closed after its output is read and its ExitCode is checked. I'll save the result of the exit-code check, call Close, and then return that result, so ExitCode is not read after the handle is released. A test should run an operation that sets userAssembly and then call Remove, and check that the removal takes the default path.